Microphone listing and capability lookups still go through NAudio's window-message `WaveIn` class, while capture itself uses the event-based API. All audio-input code should rely on one API so it no longer depends on the windowed variant. Device names, order and fallbacks must stay exactly as they are today.

Today the device list starts with the loopback entry. It then reads `NAudio.Wave.WaveIn.DeviceCount` and calls `WaveIn.GetCapabilities(i)` for each index. The name is `ProductName`, or a fallback built from a text lookup plus `i + 1` when that name is blank. The sound capture code elsewhere sets `capture.DeviceNumber` and also calls `WaveIn.GetCapabilities`, once when opening and once in the retry path. The retry path reopens only if the product name at that index still matches `m_name`. `WaveInEvent` exposes the same static `DeviceCount` and `GetCapabilities`, probably over the same underlying waveIn calls. So I can switch the type in place, and the indices and names should come back unchanged.

Keeping `WaveIn` and pulling in whatever package or assembly it now needs would work, but it keeps the windowed dependency for two static lookups. The index meaning has to stay identical in enumeration, opening and retry. Otherwise the name-match guard would compare against a different device, so I change all three call sites together. A test should check three things against the current behaviour: the same count and order after the loopback entry, the numbered fallback for a blank `ProductName`, and no exception escaping `try` when there are zero devices.